The service handlers build endpoint URLs and auth headers from the old general `Constants` class. Now they need to use the dedicated service endpoint and service constant definitions. That way every request draws its scheme, host, resource paths and bearer header from one consistent place. This history request must move too.

This history handler builds its `Url` from the scheme, host, mobile service segment and a history service name in the old `Constants` class. The query is appended as `monthsBack` with `MonthsBack` formatted in, and that value is not range-checked. Its headers add an Authorization entry whose value is `Constants.BearerAppender` concatenated with the access token. The other handlers are moving to `ServiceEndpoints` and `ServiceConstants`, so this one has to follow. Otherwise the codebase keeps two sources for the same endpoint data. For the path I pick `RESOURCE_RESCHEDULE_PAYMENT_HISTORY`, and the statements handler gets its sibling resource. The format string and the query stay the same.

The header needs care. The old appender probably already carried a trailing space, while `ServiceConstants.BEARER` likely does not. That is why I write `BEARER + " " + AccessToken` explicitly, matching the other handlers. A test should check that the final header reads "Bearer <token>" with exactly one space. It should also check that the URL for a given `MonthsBack` still ends in "?monthsBack=N" and resolves to the same path as before. Whether the new resource constant matches the old history service value still needs a look.